When skeleton tracking fails inside the native tracking-update call, the skeleton result buffer that was passed in and out is never released. The exception propagates, and the native memory behind that buffer leaks. This affects both the synchronous tracking path and the path that finishes an awaited asynchronous request. Long-running applications that hit repeated tracking errors, such as bad frames or cloud failures, slowly accumulate native allocations. The buffer should be freed whenever tracking throws, and the original error should still reach the caller unchanged.

Both tracking paths call cm_skel_update_tracking through ErrorHandler.Handle and pass skelBuffer by ref, so the native side can update the buffer in place. On success, the code after the call copies the keypoints into managed lists and then releases the buffer. If ErrorHandler.Handle throws a NativeException, control skips that later release entirely. Whatever skelBuffer holds at that point, either what the earlier inference stage produced or what the tracking call left there, is leaked. The asynchronous path inside the ImageDataWrapper using block has the same gap. The using block disposes the image wrapper but does nothing for the skeleton buffer.

I'll wrap each call in a try/catch for NativeException. The catch calls cm_skel_release_buffer(ref skelBuffer) and then rethrows with a bare throw, which keeps the original stack trace and return code for the caller. I'm choosing this over a try/finally around the whole method. The success path already releases the buffer after copying, and a finally would either release it twice or force me to restructure the copy-then-release order. Catching only NativeException also limits the cleanup to failures that ErrorHandler actually reports. One thing I still need to check is whether cm_skel_release_buffer accepts a buffer the failed native call left partially filled or empty.

This fits the companion work, where the generic output buffers are now released after they are copied. A test should force a tracking failure, assert that the NativeException arrives with its original ReturnCode, and check in the native log that the release call ran. That mirrors the cm_release_output_buffer log assertion in the async test.